The report designer control still calls the shared helpers TrySub1 and MsgDX without qualifying them. These are the calls used when a recent report file is opened, when a ribbon item is clicked, and when a report is taken over or imported. The same helpers are now reached through the mFktDirekt module elsewhere, as in the XML form. These calls need to resolve to that module explicitly so the designer builds against the reorganised helper library and behaves the same as before: errors are caught and shown, and confirmation messages appear.

Today UcReportDesignerDatabase uses the helpers as if they were in scope globally. DoLoadReportFromFile runs through TrySub1(Of String) when the chosen file exists. RibbonControl1_ItemClick wraps DoBarItemClick in TrySub1(Of ItemClickEventArgs). After a report is replaced or imported, MsgDX shows "Übernommen (…)" or "Importiert." with an asterisk icon and an OK button. The same move is going on in fXML, where TrySub becomes mFktDirekt.TrySub. So the helpers probably no longer resolve unqualified, either because a module-level import went away or because a name now clashes; the new Extensions module mExtensionsString cannot be the clash, as it only declares ThRefContains.

The least risky fix is to qualify each call with mFktDirekt and keep every argument exactly as it is: Me as owner, the same delegate and payload, True and Nothing for TrySub1, and the same icon, buttons and default button for MsgDX. Adding a project-wide import back would also work. But that puts the ambiguity back for any other module exposing a member with the same name, and explicit qualification matches what fXML does. I still need to check that mFktDirekt really exposes TrySub1(Of T) and MsgDX with these signatures. I also need to search the rest of the file and project for any remaining unqualified uses, since only some call sites are in front of me.

Behaviour must not change. A test, or at least a manual check, should confirm that opening an existing recent file loads it. It should confirm that a missing file still offers to remove it from the list, and that ribbon clicks still run DoBarItemClick with exceptions caught and reported. Finally, the take-over and import paths should still show their messages after DesignPanel.OpenReport, with ReportState set to Changed on take-over.